After a log-out or a reconnect, new services are built, but the connection observer and the sessions popup manager can stay attached to the old ones. Lost-connection handling and challenge or session popups then stop working, or fire more than once, until the app restarts. Both should always follow whichever web service manager and session manager are current, however those services were replaced.

Today `OnPreloaderCompleted` unhooks `ConnectionLost` from the previous manager, fetches the current `IWebserviceManager` and `ILocalization`, and subscribes itself to `LoggedOut` on whatever `IUserAuthorization` the `WebserviceLocator` returns. The reconnect path calls it again after `Preloader.Instance.Reinitialize()`. This ties rebinding to one event on an object that is itself being replaced. Whether the handler runs before or after the new services exist probably depends on subscriber order. Every call adds another `LoggedOut` subscription, and a reconnect raises no log-out at all. `SessionsPopupManager` has the same fragility.

I'd rather detect the replacement than be told about it. In `Update`, if a manager is cached and it is no longer the instance in `ServiceContainer`, I unhook `ConnectionLost` from the old connection and rebind. `OnPreloaderCompleted` then only binds. The null guard keeps `Update` quiet until the preloader has finished. The reconnect path assigns the new manager and subscribes straight after `Reinitialize`, before it uses `IUserAuthorization`. Because the cached reference already matches, `Update` won't rebind a second time. Whether that path drops the old connection's handler elsewhere still needs a look. `SessionsPopupManager` gets the same comparison against `IBeerQuizSessionManager` and loses its `LoggedOut` hookup and webservice usings. A test should check two things after both a log-out and a reconnect. `ConnectionLost` on the new connection reaches `OnConnectionLost` exactly once, and the old connection no longer does.